When the call centre opens the connection wizard from a deal, the deal's tariff is handed to the wizard, but the tariff list does not show it selected once the form loads. The Bolt-ons step and the deposit read the tariff from that list, so they need the deal's tariff shown selected there.

Today frmCallCentreConnectionWizard_Load only sets btnOK.Enabled from mbReadOnly. The deal's tariff is probably handed to the wizard before the load fills cmbTariffSearch, and it is kept in the combo's Tag as a Product. Any selection made at that point is lost because the list is filled afterwards. The services fetch and the deposit read the tariff from the list's selection, so they would see no tariff or the wrong one. I will apply the selection at the end of the load, after the list is filled, by setting cmbTariffSearch.SelectedValue to the pProductID of the Product in Tag. I considered filling the list earlier so the handover could select directly, but the load order probably matters for other callers. A Tag set only by the deal path keeps ordinary opens unchanged.

Edge cases: when Tag is Nothing, nothing changes. If the product's ID is not in the list, setting SelectedValue probably leaves nothing selected; I still need to check how the data source handles that. The doc comment on the load should describe the new behaviour. The call-centre test should carry on past the credit check: Next, a handset picked by Browse, a phone number entered, then Bolt-ons listing the tariff's options and services, then Finish and Complete saving the order. That pins down that the deal's tariff reaches the services step.